Two robustness problems need fixing. At startup, if the official server's version text is malformed, parsing it can throw and break the update check. It should skip the notice quietly. In manual live-chat mode, when the followed article is dropped, the overlay should close. Closing has to work regardless of which thread raises the event, act only on the overlay that session opened, and not fail if that window is already gone.

The update check passes whatever QueryOfficialServer returns straight to the System.Version constructor once it is non-null. Any unexpected body, such as an error page, stray whitespace or a partial write, makes that constructor throw inside the delegate, and nothing catches it. Switching to System.Version.TryParse fixes this. A non-null string that does not parse is then handled like a missing one, and the notice stays hidden. The comparison against the entry assembly version stays the same.

In StartLiveChat, manual mode subscribes the shared ChannelManager_OnDropArticle handler. That handler probably reaches for this.OverlayForm. OverlayForm is reassigned every time a chat starts, so a late drop from an older manager could close the wrong window. The event also probably fires on a background thread, so touching a WinForms form directly is not allowed. I'll declare a local for the specific form before subscribing. I'll subscribe a lambda that passes the captured form to a new CloseOverlay helper. The local is assigned right after subscription, while the form is constructed. It will be set before any drop can reasonably arrive, and the null check covers the gap anyway. CloseOverlay checks for null and IsDisposed. It then uses form.Invoke to marshal Close onto the form's thread and re-checks IsDisposed there. It swallows ObjectDisposedException and InvalidOperationException, because the form can be disposed, or its handle destroyed, between the check and the Invoke.

The old ChannelManager_OnDropArticle method stays in place. I still need to check whether anything else uses it. Tests should cover two things. A garbage version string must leave the notice hidden without throwing. A drop raised from a worker thread must close only the form that session created, and nothing should throw if that form is already closed.